Loading a TrueType font from a file path returns a Font whose backing private font collection is disposed right after creation. Drawing or measuring with that Font can then fail or misbehave. The returned Font should stay usable for as long as callers hold it.

Right now the loader adds the TTF file to a PrivateFontCollection, takes Families[0], and builds a Font sized to the family's em height. It then disposes the collection before returning. The existing comment claims that building the Font before disposing fixes the ordering. It doesn't. A Font made from a private collection still depends on that collection's font data, so disposing it leaves the Font pointing at released resources.

I could hand the collection back to callers, or make them dispose it with the Font. Both change the method's contract and push lifetime handling onto every caller. Instead I'll keep each collection in a static list guarded by a lock, because loads may happen on more than one thread. The cost is that the collections are never freed and repeated loads of the same path add new entries. I accept that for now. A test should load a font, force a garbage collection, then measure and draw with it successfully.